Scrolling the panel with the keyboard resets the other axis. If the view is scrolled right and the user presses PageDown, PageUp, Up or Down, it jumps back to the far left. If it is scrolled down and the user presses Left or Right, it jumps back to the top. Keyboard scrolling should move only along the axis of the key pressed and leave the other axis where it is, so users can move around large content without losing their place.

In ProcessDialogKey, each branch sets AutoScrollPosition to a new Point built from the current one. The comment already explains the catch: the getter returns negative offsets and the setter wants positive ones. The branch code negates the axis that changes, for example -this.AutoScrollPosition.Y + 50 for PageDown. The other axis is passed through as read, so the setter gets a negative or zero value. That clamps to zero and resets the other axis to the start, which is the jump users see.

The fix is to negate both components in every branch. The axis being stepped gets negated plus the offset (50 for PageUp/PageDown and Left/Right, 5 for Up/Down). The other axis is just negated, which turns the current position back into the form the setter takes. I could instead set HorizontalScroll.Value or VerticalScroll.Value directly for one axis, but that behaves differently from the AutoScrollPosition setter and would not match the sign handling the comment describes. So I keep the same shape and apply the existing rule the same way everywhere. The steps and the base.ProcessDialogKey call stay as they are.

Edge cases: at position zero, negation gives zero, so nothing changes for an unscrolled axis. Stepping past the ends is still clamped by the setter as before. A test should scroll to a nonzero horizontal offset, press Down, and check that X is kept while Y grows by 5. The mirror case is to scroll down, press Right, and check that Y is kept.